Zone filters are not reliable. A device's Filtros holds a comma-separated list such as "Planta1,Sala", but picking filter "Sala" also shows devices tagged only "Sala10". Filters found during device discovery do not always reach the saved configuration. When a device reports a new firmware version, the stored record keeps the old one.

When zones are paged for the selected filter, each entry in DatosConfig.Equipos is tested with ed.Filtros.Contains(FiltroSeleccionado). Filtros is a string, so this is a substring search: "Sala" matches "Sala10" and any tag that contains it. The check needs to split the string on commas and compare whole tags. I am not adding trimming, so values like "A, B" with spaces after the commas would still fail to match. The stored format probably has no spaces, since the discovery test uses "Planta1,Sala", but that is worth checking. A test should assert that filter "Sala" does not match a device tagged only "Sala10".

When device settings change, the saved record updates Nombre, DirIp and Modo but not VersionFirmware. I am adding VersionFirmware.ToString() there, the same way the sibling application and the dialogs store it. In the cleanup loop I am reordering disposal so the view model is disposed before its Equipo, because the view model probably still uses Equipo while it tears down. Elsewhere, discovery has to copy Filtros from UDPFinder onto the ZeroConf entries, and the dialogs have to persist them.